When no tracking-lost preference has been saved yet, the camera settings tab falls back to keeping the model at its last known position. New users should instead get the behaviour where the model stays at its pose until the face is found again, as the default.

The tab reads C_TRACKING_LOST_BEHAVIOUR through ConfigManager.GetInt and falls back to TrackingLostBehaviour.KeepAtLastKnownPosition when nothing is stored. It then uses that integer to activate the matching radio button in ModelTrackingLostBehaviourSettingsGroup and passes it to ModelTrackingLostBehaviour. So the default shapes both what the UI shows and what gets applied. Changing the fallback to StayAtPoseUntilFaceFoundAgain is the smallest fix. Users who already saved a value keep it, because the fallback only applies when the key is missing.

The enum is cast to int and used as a radio-button child index. That means StayAtPoseUntilFaceFoundAgain probably needs a matching child at that position in the group, and I still need to check that. Any other place that reads this key with its own default, such as the tracking code, should probably switch to the same value so the two agree. A test should check that with an empty config the tab activates the StayAtPoseUntilFaceFoundAgain option and applies that behaviour, and that a saved value still wins.